When the player clicks to complete the guided tour, the completion handler is notified twice. Anything listening for the tour's end reacts twice to a single click. Completing the tour should notify the handler exactly once, after the tour is closed.

FinishCompleteTour destroys the Animator, hides CompleteTourContainer and then calls JogadaGuiadaEventsHandler.OnCompleteTourFinish(). OnCompleteJogadaGuiadaClick plays the click sound, calls FinishCompleteTour, and then calls OnCompleteTourFinish() again. So every click notifies the handler twice, and the existing comment there already admits it. I could drop the call inside FinishCompleteTour and keep the one in the click handler. But FinishCompleteTour is the routine that actually closes the tour, and other callers probably rely on it to send the notification. Keeping the notification there and removing the extra call from the click path means every way of finishing sends it once. I'll reword the comment to state that single notification.

I still need to check whether other code calls FinishCompleteTour and then notifies again, or counts on a second notification. A test should click complete once and assert that OnCompleteTourFinish fires exactly one time, after the container is inactive.